Every forcing button on the synoptic page shows the "insufficient level" warning (message 6003) once for each notifiable device whose password level is above the page's level, even when that device has nothing to do with the button that was pressed. An operator who clicks a button for a device they are allowed to force can still face a row of warning boxes. The warning, and skipping the device, should happen only for the device that button actually targets. The fix should cover every forcing handler on the page.

Each forcing handler on this page loops over the devices, skips any that are not Notificable, and then compares retSynoptic.synoptic.PasswordLevel with d1.PassLevel. When the page level is strictly lower, it shows a MessageBox with text message 6003 and title message 0, then moves on to the next device. The comment in the first handler says outright that this test runs before the MatrixLine match. So the level check is applied to every notificable device in the collection, not only to the one the button refers to.

That ordering causes the fault. A device that the click was never going to touch still raises the warning if its level is high. On a page with several privileged devices, one click on a harmless button brings up several identical dialogs. The skip itself does no harm for non-target devices, since they would be passed over by the MatrixLine match later anyway. The real symptom is the spurious, repeated warnings, and they make the check look broken to the operator.

I plan to narrow the condition so that it also requires d1.MatrixLine to equal Convert.ToInt32(btnForcing.Tag). The obvious alternative is to move the level test inside the existing MatrixLine match further down each loop. That would need me to restructure twelve near-identical blocks whose bodies I would rather not disturb. Adding the match as a second operand keeps the early-skip position and the exact message calls. It gives the same result for the target device: a warning and a skip. I am putting the level comparison first, so thanks to && short-circuiting the Tag conversion only runs for devices that would have warned anyway. I also need to rewrite the first handler's comment, because its current wording describes the old behaviour.

The same condition appears in all twelve handlers, and every one of them needs the identical change, or the pages will behave inconsistently depending on which button is used. Each handler appears to have a btnForcing in scope, but I should confirm that in each case it is the button that was actually clicked. If any handler refers to a different button, that handler would compare against the wrong Tag.

There are some edge cases. Convert.ToInt32 of a null Tag yields 0, so a button with no Tag would match a device on MatrixLine 0. A non-numeric Tag would throw. The later MatrixLine match probably performs the same conversion, so this is probably not a new failure point, but it still needs a look. If two devices share the same MatrixLine and both exceed the level, each of them still warns, which is consistent with them both being targets. The comparison stays strict, so a device whose level equals the page level still passes without a warning.

A test should set up a page with two notificable devices: a high-level device on a MatrixLine different from the button's Tag, and a permitted target device. Clicking should then produce no warning, and the forcing of the target should proceed. Making the target device itself high-level should produce exactly one warning, and the target should be skipped. A non-notificable high-level device should still never warn. Equal levels should produce no warning. I would repeat at least a couple of these checks across different handlers to catch any block that was missed.